The battle-win result panel misbehaves when it is opened more than once. After a special battle hides the coin row, a later normal battle can leave it hidden. Hero card heads from earlier wins pile up under the head container. The level-up markers can be taken from the wrong (stale) heads, so the wrong card flashes "level up". A card with no loaded data also throws and breaks the panel. Each win should show a clean, correct set of heads, the coin row for normal battles, and no crash.

In the normal-battle branch, the panel turns on the level and exp objects and turns off mDiamondObj, but it leaves mCoinObj in whatever state it had before. If an earlier special battle hid the coin row, it stays hidden. Normal battles should always show coins, so I set mCoinObj active explicitly there.

The head list has a deeper problem. Every time the panel refreshes, it adds a new head under HeadParent for each LevelAndExp entry. Then it fetches the "LvUp" marker with HeadParent.transform.GetChild(i). That index only matches the new head when HeadParent started out empty. On a second refresh, child i is an old head, so temp_CurrentCard holds markers from stale heads, and the old heads stay on screen too. I'll fix it in two places. First, I destroy HeadParent's existing children before building the new list, walking the indices from the end. Second, I take LvUp directly from newCardHead instead of relying on child order. That second fix matters because GameObject.Destroy is deferred, so the old children still exist during this frame and GetChild(i) would still be wrong even after clearing. temp_CurrentCard[i] still assumes that list starts empty each refresh; I should check where it gets reset.

The star and quality setup dereferences card.card with no check. When card is null, I skip those two lines but keep the rest of the head, including the exp slider and the level-up marker.

A test should open the win panel twice with different rewards. It should check that the head count equals LevelAndExpList.Count, that each marker belongs to its own head, that coins show for normal battles, and that a missing card does not throw.